When a DTM call is made from a UI thread and has to wait for the DTM's own thread, the wait currently hangs if that UI thread's message queue never empties. One case is the function-block editor's canvas repainting itself without pause during Mono's drag loop. Applying a topology from such a screen then does not return until the control stops repainting, which may be never. The wait should still pump the thread's messages, so a screen's Control.Invoke keeps working. It should also notice when its call is answered and return while the control is still repainting.

Today the apartment's wait loops on WaitHandle.WaitAny over the answered and delivered handles with a 20 ms timeout. Each time round it runs whatever was delivered and then calls Application.DoEvents, so messages posted to the thread's windows, such as a screen's Control.Invoke from the DTM's thread, still get dispatched. The trouble is that DoEvents only returns once the queue is empty. A control that invalidates itself from OnPaint keeps posting paint messages, so DoEvents never returns and the handles are never checked again. The answer can arrive and the caller still sits inside the pump.

I want the loop to dispatch one message at a time and check the handles between messages. Windows Forms has no public API for "dispatch a single message", and the code runs under Mono, where DoEvents goes through XplatUI. So I reach XplatUI by reflection, using the assembly of typeof(Application). I call StartLoop once for the thread to get a queue id. Then I call PeekMessage with remove set to 1, and if it returns a message I build a Message from the private MSG fields. If Application.FilterMessage does not take it, I call TranslateMessage and DispatchMessage. This mirrors how DoEvents handles each message, which keeps message filters working.

The loop's timeout becomes 0 while messages keep coming, so the handles are polled without sleeping, and 20 once the queue is empty, so we don't spin. RunDelivered still runs on every iteration. The MSG instance is reused through the peek argument array, since reflection writes the ref parameter back into that array. The downside is that this depends on Mono's internal names. If XplatUI or MSG is renamed, the reflection calls fail. That is acceptable for this host, but it is worth knowing.

The test should show a form with a control that repaints without pause until a deadline well in the future. From that UI thread it applies a topology through the scope and topology screens. It asserts that the apply returned before the deadline and that the new module to load was set. Then it stops the repainting so the window can close.